In the personnel monitoring area service, `GetAllListAsync` spells out the full namespace `Volo.Abp.Application.Dtos.ListResultDto` in both its signature and its return statement. Nothing else in the file is written that way. That makes the method harder to read and inconsistent with the rest of the code. Tidy it so the type is referred to by its short name, with no change in behaviour.

Today `GetAllListAsync` checks the permission, loads every item through `_repository.GetListAsync()` with no filter or paging, and wraps the mapped result in a `ListResultDto<PersonnelMonitoringAreaItemDto>`. Both the return type and the constructor call spell out `Volo.Abp.Application.Dtos.`. The file already imports `Volo.Abp.Application.Services` and `Volo.Abp.Domain.Repositories` this way, so the fix is to add a `using Volo.Abp.Application.Dtos;` directive alongside them and drop the qualifier in both places.

The one thing to watch is a name clash. The file also imports `Zalvotia.Ics.PersonnelMonitoring.Areas.Dtos`. If a `ListResultDto` type existed in that namespace or any other imported one, the short name would be ambiguous or resolve to the wrong type. The compiler would report an ambiguity, so a clean build settles it.

This is a pure readability change. The method body, its permission check and the public signature stay the same, so callers and the interface are unaffected. No new test is needed. Existing tests for `GetAllListAsync` should keep passing unchanged.